On the discharge detail screen, the submitted-container grid and the pending list collapse rows. Every container of a vessel call shares the same scn, so containers of one call clash and some disappear or duplicate. Each container should show as its own row.

Both grids, gridDex and gridPendingList, are bound to LINQ server-mode sources whose KeyExpression is just "scn". Every row of one call carries the same scn, so the key is not unique. Server mode uses the key to identify and fetch rows, and duplicate keys lead it to merge or repeat rows. A call with two pending containers can show only one. I'll make the key composite, "scn;refno;containerno", which should identify a CoprarItem row uniquely. I'd rather not add a synthetic id to the projections, since the fields are already there.

The summary grid has the same flaw: keyed on CONT_SIZE alone, 20 E and 20 F collide, so it needs "CONT_SIZE;CONT_STATUS". Tests should seed a second pending container, PENU0000002, as a 20 F item. They should assert both pending containers appear, compared sorted since server-mode order isn't guaranteed, and that the summary lists 20 E, 20 F and 40 F separately. Tests that used Single on the pending grid must change to First.